The backend's request and response types for the DVBLink server can only do part of what the server offers. There is no way to search the program guide for a time window, whether by one program id, by keywords, or by a set of channels, and no way to ask for a short result. A schedule list cannot be read back. Recordings cannot be listed or removed one at a time. Clients need these to browse the guide and manage what the recorder records, so the missing message types block those features. The new types should match the server's XML format.

Today this namespace holds XML-serializable message classes for the DVBLink protocol. ScheduleRemover is one of them, and elsewhere in the file there are types like ChannelIDList, Schedule and MCProgram that I can reuse. Each class has an XmlRoot carrying the tortetix namespace and snake_case element names. Many members also have DefaultValue attributes, so fields that were not set are left out of what gets serialized. What is missing are the types for guide searches, for schedule and recording lists, and for removing a single recording. Without them no caller can build those requests or read the replies.

For the guide search I'll add an epg_search root with six parts: the channel ids as a channels_ids array of channel_id items backed by ChannelIDList, program_id and keywords as strings defaulting to empty, start_time and end_time as longs defaulting to 0L, and an epg_short flag. The times are seconds since the 1970 epoch in UTC, and I'll say so in the doc comment. The comment will also give the precedence: a program id wins, then keywords, then channels. That precedence belongs to the server, so I need to check it against the protocol notes. The constructor sets ChannelIDs to a new list so that callers can add to it right away and serialization never sees a null.

For the lists I'm using two different shapes. Schedules wraps a List<Schedule> under repeated schedule elements, because putting XmlElement on the property flattens the items. MCRecordings instead subclasses List<MCRecording>, and MCRecording carries XmlType("recording") so that each item is named recording and not MCRecording. Subclassing is simpler to use, but I should confirm that the serializer gives item names the server accepts. MCRecording holds the recording, schedule and channel ids, is_active defaulting to false, and an embedded MCProgram. RecordingRemover copies ScheduleRemover: it carries only recording_id, defaulting to 0L.

Some other code has to change too. The client or transport layer needs methods that send these requests and parse the replies, and that part still needs a look. Tests should pin down the serialization. An EpgSearcher with defaults should give only an empty channels_ids element, or an omitted one, depending on how XmlArray behaves, and no zero times. A sample recordings reply should deserialize into MCRecording items with the program filled in. A schedules reply with several schedule children should produce that many Items. A RecordingRemover should round-trip its id.